OrderChildren on OrderedListInput sometimes leaves the list only partly sorted: once a child gets moved to the top, sorting stops. When two children compare equal, Unity freezes. Reordering must always produce a fully sorted list and always finish.

Right now, when the pair at index i is out of order, OrderChildren moves child i up and does i -= 2, and the loop's ++i steps back one. At i == 1 this gives -1, then 0 after the increment. The i > 0 condition then ends the whole loop, not just the step back. So any swap into the first slot abandons the rest of the sort. The comment even calls this a guard. There is a second fault: a pair is swapped whenever orderCalculation(child, previous) is false. Two children that compare equal are false both ways, so they swap back and forth forever.

I'll clamp the step back with Math.Max(0, i - 2), so the next pass rechecks index 1 and carries on. I'll also swap only when the previous child really should come after the current one, meaning orderCalculation(previous, current) is true. Equal neighbours are then left alone, and this keeps equal children in their current order. The i > 0 check no longer does anything, but it can stay. Tests should cover a list whose smallest element starts last, which ends fully sorted, and a list with duplicate keys, which finishes.